Three position group classes each carry their own identical copy of the transport-source members: source name, start display coordinate, default volume and fluid-transport lookup. Any fix or tweak has to be repeated three times and can drift apart. They should behave the same from one shared place.

Right now each of the three group classes defines the same members. SourceName returns DisplayName. StartDisplayCoordinate returns string.Empty when Positions.Count is below 1, and otherwise Positions[0].FullDisplayCoordinate. DefaultVolume returns 0. FindFluidTransports returns an empty read-only list when _area is null, and otherwise asks _area.Project.FindFluidTransportsForPositionGroup(this, direction). The bodies match exactly, so nothing is lost by keeping only one copy. The base group class already has Positions, _area and DisplayName available, so I can move the members there in a clearly labelled region and drop them from the three classes.

FunctionName differs between the classes, since only some check ContentArea for null. TargetName exists only in one class. I leave both where they are. The base now exposes these members to every subclass. I still need to check that any subclass that is not a transport source does not mind that. I also need to check that each class's source interface is still satisfied through inheritance, probably without any other edits. A test should pin down the same values per group: an empty string for an empty group, the first position's coordinate otherwise, a DefaultVolume of 0, and an empty list when the group has no area.